In the header-painting code of Section, the width of the painted strip is held in a local called `football`. The name has nothing to do with what the value is, which is the strip width, paintRight minus paintX. The value sets the art's centre, the pale background rectangle, the dark slanted face in the first motif and the progress rule's length. A reader cannot tell this from the name. I want the variable to say what it holds and the drawing to stay exactly the same.

Right now the header paint routine computes `football=paintRight-paintX` once. It uses that value to place `cx2` at 62% or 37% of the strip plus ArtBias. It also uses it to size the pale background via Theme.Rect, to find the 28% point of the ink face when `artType==0`, and to set `progressW` to 38% of the strip for the progress rule. The only problem is the name. Every expression around it reads as geometry, and `football` hides that, so the comment above about centring at 62% and 37% "of the strip" doesn't connect to the code. I'll call it `paintW`. That matches the nearby `paintX` and `paintRight`, and `progressW` already uses the W suffix for a width.

I'm keeping the same shape rather than inlining `paintRight-paintX` at each use. There are enough uses that repeating the subtraction would clutter the already dense polygon literals. I also need every reference replaced. If I miss one, the compiler should flag it as an unknown identifier rather than let it silently pick up another value, but I'll still search the method for `football` to be sure. I have to check that `paintW` doesn't clash with an existing local in the same scope. The name appears nowhere in this method, so it is probably fine.

The same kind of cleanup is worth doing elsewhere at the same time. TailBand's outputs read better as `first` and `band` than `group` and `slot`. A bitmap named `auth` becomes `scene`, and a PixelFormat named `bg` becomes `format`. None of this changes behaviour. The test is that the rendered headers are pixel-identical for every motif and fill value before and after the rename.